The menu's tip prefabs are wrong. The purchase-success tip is registered with the feeding and level-up tips as an SFDisperse fade, but it belongs to the social part. The feed and upgrade tips also nest their SpriteRenderer in a child, where SFDisperse, which reads their SpriteRenderer, should find it on the tip itself. The menu tests should keep passing.

Right now the prefab setup loops over "PurchaseSucess", "FeedSuccess" and "LevelUp". For each it registers "Tip/" plus the name as an object with a "Sprite" child carrying the SpriteRenderer. The purchase tip is the social part's, so I drop it from that loop and leave its shape to whatever registers it there. That still needs a look. For the two tips that remain, SFDisperse reads their SpriteRenderer, so I put the renderer directly on the tip object. A nested child is not what it should have to dig for.

The menu test for buying in ClothMarket checks "show PurchaseSucess(Clone)" and expects the "[SFDisperse]" component tag. Once the menu stops defining that tip, its components depend on the social setup. So the test should only pin down that the clone spawns, which means matching "PurchaseSucess(Clone) [" without naming a component. The other assertions on prices, coinnum and diamnum stay exactly as they are.